The AdaptiveLabel control exposes a public bindable property field whose name is misspelled ("Shoould" instead of "Should"), so anyone referencing it from code has to type the typo, and it no longer matches the ShouldAdjustFontSizeToFitWidth property it backs. The line-count change handler is also hard to follow: its local variable calls the control an "adaptable" label, and the two line counts are named vaguely. Please fix the public name and make the handler readable. How the label resizes its font must not change, because this is a tidy-up, not a behaviour fix.

AdaptiveLabel registers a boolean bindable property through BindableProperty.Create with nameof(ShouldAdjustFontSizeToFitWidth), a default of false and two-way binding. The static field holding it is spelled ShoouldAdjustFontSizeToFitWidthProperty, and the CLR wrapper's getter and setter both go through that misspelled field. The registered property name comes from nameof, so it is already correct. Bindings that use ShouldAdjustFontSizeToFitWidth as a source path are unaffected, but XAML that sets or binds the property looks for a static field named ShouldAdjustFontSizeToFitWidthProperty, so it does not find this one. The typo reaches callers that refer to the static field directly, such as a SetBinding or Bind call in C#, and also XAML that sets or binds the property by name.

I rename the field to ShouldAdjustFontSizeToFitWidthProperty and update the getter and setter. The field is public and static, so renaming it breaks any code that refers to it by name. I still need to search the project for uses of the old name and update them. I don't keep an obsolete alias, because two names for one property would be confusing and the project appears to be moving toward consistent names anyway.

In OnLineCountPropertyChanged I rename the pattern variable from adaptableLabel to adaptiveLabel, matching the type. I also rename old and check to oldCount and newCount, since they hold the previous and new line counts. The comparisons and arithmetic stay exactly as they are. While FontSize is below FontSizeLimit, the font grows by DecrementBy. Otherwise, above LineTrigger, the font shrinks when the count rises and grows when it falls, and the inner newCount != 1 guard stays. I am deliberately not touching that logic in this change, so the rename can be reviewed on its own. Any questions about whether the rules are right belong in a separate change.

A test should check that ShouldAdjustFontSizeToFitWidthProperty is registered under the name "ShouldAdjustFontSizeToFitWidth" with a default of false, and that setting the CLR property round-trips through it. To show that behaviour is unchanged, it should also drive the line count through the cases in the existing comments. With trigger 2 and step 2 at size 16, going from 3 to 4 lines gives 14, going from 4 to 3 gives 16, and dropping to 2 changes nothing. With size 12, limit 14 and step 1, any count change gives 13.